When the award panel is opened a second time, each slot still shows the grid from the first open, so the robbed counts are stale. Reopening the panel should show the current counts every time, so players see what they actually got.

At present, while filling the `random_items` slots, the loop checks whether a slot already has children. If it does, it returns early, assuming an earlier open already built the grid. That means a `GridAward` is instantiated only on the first open, and later opens never refresh the counts. Worse, because it is a `return` and not a skip, it probably stops the whole fill at the first occupied slot.

I will clear the slot's existing children and then fall through to the normal instantiation, so every open rebuilds the grid with fresh data. The other option would be to find the existing `GridAward` and update it in place. That would mean duplicating the setup logic that follows instantiation, so destroying and rebuilding is simpler. I iterate children from the last index down to zero.

`GameObject.Destroy` is deferred to the end of the frame. `childCount` stays non-zero until then. That is harmless here because nothing after the clear re-checks the count within the same frame, though it is worth confirming.

A test should open the panel twice with different robbed counts and assert that each slot holds exactly one grid showing the second counts.